When a character levels up in a skill link, the upcoming skill it reports stays stuck on a skill already learned. Levelling up should move it to the next unlearned skill, or clear it when none remain. Newly learned skills should also come out in list order.

Today `LevelUp` walks `closedSkillList` from the end back to the start. Every entry whose `NeedLevel` is at or below `level` is marked learned and becomes `lastSkillLinkItem`. It then calls `SetSkillCount`, is appended to `newLearnSkill`, and is removed from the list. Nothing ever touches `nextSkillLinkItem`, so after a level-up it can still point at a skill that has just been learned. The backward walk also fills `newLearnSkill` in reverse order, and `lastSkillLinkItem` ends up as the earliest learned entry, not the latest.

I'll walk forward instead. After each `RemoveAt(i)`, whatever now sits at index `i` is the entry that followed the learned one, so I set `nextSkillLinkItem` to it, or to null when `i` has reached the end. Then I step `i` back by one so that entry is still checked. If nothing is learned, `nextSkillLinkItem` is left as it was. The result is only right if `closedSkillList` is sorted by `NeedLevel`, and that still needs a check. A test should level past several thresholds at once and assert the order of `newLearnSkill`, the value of `lastSkillLinkItem`, `nextSkillLinkItem` landing on the first remaining skill, and null once every skill is learned.